In the V49_SETUP form, the three timers (事件定时器1, 连接定时器, 接收定时器) and the open-file dialog 打开文件1 are given property values in the designer setup that should not be fixed there. The defaults should apply at initialization instead, so these values are controlled where the timers and dialog are actually used.

The designer initialization sets 事件定时器1, 连接定时器 and 接收定时器 to an Interval of 100 before wiring their Tick handlers. It also sets 打开文件1.FileName to "*.INI" before hooking FileOk. These hard-coded values sit in generated setup code. That makes them easy to miss and awkward to vary depending on context, for example when a connection is being opened versus when data is being received. I want the component declarations to carry only the event wiring and leave the values at their defaults.

Dropping these assignments changes behaviour unless someone else sets the values. A WinForms Timer defaults to an interval of 100 ms, so the timers probably tick at the same rate without the explicit setting. The dialog, though, will no longer start with "*.INI" as its file name. I still need to check the code that starts each timer and calls 打开文件1.ShowDialog, and set the interval, FileName or Filter there where it is needed. A test should confirm that the timers still tick at the intended rate and that opening a file still offers INI files.